The level tests have a private static helper named `Main` that only writes a temporary prefs file and starts the game for a test. A static method with that name in a test assembly is likely to be treated as a candidate program entry point, which can cause build warnings or conflicts, and it misleads readers. The helper should get a name that says what it does, with no change in test behaviour.

Right now `LevelTests` has `static void Main(bool tutorial = false)`. It writes prefs to a temp file with the country "ES", the alias "Ana" and a best score of 70 for LEVEL_01. When `tutorial` is false it also adds `GAME_TUTORIAL` set to "false". It then starts the game. `Play` calls it before `Tap()`, and a couple of tests call it directly because they need to adjust state between launch and tap. That happens, for example, when `InitialCutscene` is turned off on the first level prefab, or when children are added under "UI". The problem is the name. The compiler probably looks at any static `Main` as an entry point, and this one has a `bool` parameter, so it is probably flagged as having the wrong signature. The test SDK may also generate its own entry point. Either way the result is noise or a clash, and the name says nothing about what the method does.

I'll rename it to describe what it does: launch the game with the prepared prefs. I'll keep the optional `tutorial` parameter and the body exactly as they are. Every caller in this file needs updating: `Play`, the no-cutscene test, and the UI transparency test. Since no other file changes, I should check that nothing outside this class calls the helper. The existing tests already cover the behaviour, so the test to watch is that they still build and pass unchanged.